The SQL editor's helpers fail in two common situations. Under a UI culture that has no catalog of its own, such as Chinese, the paste-function completion (Ctrl+Shift+F) should still offer matching functions. On a fresh editing screen whose database type is still empty, the right-click Templates and Copy As String commands should still work. Both cases need tests.

Only tests change here, so my job is to pin down behaviour that users hit. The first case sets CurrentUICulture to zh-CN, types "select upp" with the caret at column 10, presses Control+Shift+F, and expects the completion list to hold exactly "UPPER". That should prove that function-name lookup falls back to a default catalog when there is no culture-specific one, rather than throwing or coming back empty. The culture is thread state, so I restore the old value in a finally block, so a failing assertion cannot leak zh-CN into the other tests.

The second case covers editors that start with DSN_TYPE set to "" until a connection exists. With text "select a", I open the Templates submenu through PopupStart and assert it has at least one entry. Then I run Copy As String with the "T-SQL" conversion and assert the result starts with "'select a". I reuse the existing helpers Find, RightClick, ConvertedBy and CompletionList. If either test fails, the production fallback probably still needs work elsewhere.